The integer that Configure.GetTemplateCode fills by reference has a different name at every print call site: freportID, reportId, isdirect, templenateid, templateType, intSpece, PrintPageSize. These names suggest a report ID, a template type or a direct-print flag. As far as the call sites show, the value is a print count, and it is handed straight to the print call. The names should say that, so readers stop misreading the "greater than zero" guard.

In the return-sorting print routine, GetTemplateCode fills `freportID`. The routine prints only when that value is greater than zero, and then passes it as the third argument of InvokeReport.Print. Most of the other screens do the same thing under different names. One routine even says "direct-print flag" in its comment. That makes the zero check read like "no report configured" or "not direct print". In every call site the value goes into the third argument of InvokeReport.Print or NPrint.Print, and apart from the greater-than-zero check in some routines nothing else is done with it there. So it is probably a copy count, though GetTemplateCode itself still needs a look to confirm that.

I'll rename it to `copies` everywhere and adjust the comments that speak of a template id, type or flag. I'm leaving GetTemplateCode's signature alone. Initial values stay as they are: 0 where the routine checks `> 0`, and 1 where it only checks the template path. Behaviour does not change, so the checks to pin down are that each screen still prints only when the count is positive and passes the same value through.